When an IFC alignment whose vertical profile has constant-gradient segments around a parabolic or circular arc is exported to LandXML, the profile does not come out as one vertical curve between two grades. A vertical circular arc should also be written as a CircCurve with its radius. Imported IFC profiles need to round-trip correctly to LandXML.

Today VerticalType gives every IFC vertical segment kind its own value, so ConstantGradient is distinct from Line and CircularArc is distinct from PowerCurve. The LandXML writer probably recognises only Line for a grade and one specific name for a circular arc. That means segments imported as CONSTANTGRADIENT, or as the other arc name, are not handled as grades and arcs, and the profile around an arc does not collapse into a single curve. I am making ConstantGradient an alias of Line and PowerCurve an alias of CircularArc. Every consumer then sees one value for each concept without a mapping step in the importer or the writer. Parsing either name still works.

Aliasing shifts the numeric values of ParabolicArc, CircularArc and Clothoid, and ToString on an aliased value may return either name. So I still need to check how these kinds are persisted and compared. The test should import grade, arc, grade with PARABOLICARC and then with CIRCULARARC. It should assert exactly one curve, a ParaCurve of length 60 at 80 11.6, and a CircCurve of length 60 with radius 2000.